The "take photos" hint is the instruction text together with the picture of the bird to find. It is faded in and out from five places in the activity: the opening timer sequence, the two timers that hide it after a bird tap, and the try-again path. Each of those places builds its own copy of the same two-view group on the spot. This repeats the same definition and allocates a fresh array every time the hint fades. It also makes it easy for one call site to drift if the hint's contents ever change. The hint should be defined once, after the views are set up, and reused everywhere.

Right now every fade of the hint calls Fade with a newly built array holding _TakePhotosText and _BirdToSpot2. This happens in HideMessageOnBird_Elapsed and HideWrong_Elapsed (fade to 0 over 1250), in the try-again handler that brings LLTryAgain to the front and fades to 1 over 1250, and in the two StartTimer branches for TimerCounter 1 and 2 (fade to 1 over 2000, then to 0 over 2500). The grouping is identical each time, and nothing shows any call site needing a different set. The duplication is simply how it has grown.

I'll add a View[] field next to Scene and fill it once during setup, right after Scene is built, when _TakePhotosText and _BirdToSpot2 are already assigned. The array has to be created after those views exist and not at declaration, or it would capture nulls. That is why I'm not making it readonly with an initializer. The Scene list follows the same pattern: declared as a field and filled in setup. I prefer the shared array over a small helper method like FadeHint(alpha, duration), because the call sites differ in alpha and duration and sometimes run inside a larger RunOnUiThread block. Passing the shared array keeps every call's shape the same.

Edge cases: the timers run off the UI thread, but they only hand the array to RunOnUiThread. The array is assigned once before any timer can start, so sharing it creates no race. I should check that Fade only reads the array and does not change it, since a write would now affect every later call. No other code has to change. A test, or a manual run, should confirm the hint still appears at the start, hides after the set delay, hides after a wrong tap, and reappears on try-again, with the same alphas and durations as before.